The eCTD dossier service contract lets callers insert and update document references, but not read them back. It also offers no way to fetch several dossiers by their keys, or to list the other dossiers in the same repository with the current user's favourites marked. Callers need these lookups through the service instead of going around it.

Right now the dossier service interface ends with InsertDocumentReferenceDossier and UpdateDocumentReferenceDossier. The implementation passes every call to IDossierDBAccess, which it resolves from the DI container. The data access side probably already has matching read methods, so the service layer is the missing piece. I'll add three signatures to the contract: GetListDocumentReference by dossier key, GetDossierListByIDs taking an array of keys and a host name, and GetDossierListSameRepository. Each gets a thin implementation that forwards the call, in the same style as the methods already there.

The repository listing is the one with real behaviour. I don't want callers passing a raw user ID, so the contract takes a forCurrentUser flag. The implementation turns it into CurrentUser's ID, and uses 0 when the flag is false or there is no signed-in user. I'll document on the interface that with forCurrentUser the signed-in user's favourites are marked. A test should check that the DB layer gets 0 when the flag is off or CurrentUser is null, and gets the real ID otherwise.